The shared code has two Clock interfaces, one in Core and one in Infrastructure. SystemClock implements both, and the provider methods ask for the Core one by partial name. This cleanup folds that down to a single Clock interface. While the shared namespaces are being reorganised, the delivery component that builds the module loader and its lazy views must still compile and must keep pointing at the Sylania loader's ModuleLoader and Module types. Its short partial names must not resolve to something else or fail to resolve.

The delivery component refers to the loader types as Loader.Infraestructure.ModuleLoader and Loader.Infraestructure.Module. It uses them for the moduleLoader field, its construction from spinnerLoaderForeground, both CreateLazyView overloads, and NoModule, which returns a fresh empty Module array. Because the code sits inside Garvotor.Sylania.Shared.UnityDelivery, the compiler resolves that leading Loader by walking outward through the enclosing namespaces. Today it lands on the Sylania loader only because nothing nearer is called Loader.

The Clock cleanup changes the picture around this code. SystemClock now implements only Clock and gets it through a using of Garvotor.Sylania.Shared.Core. The provider methods take Clock instead of Core.Clock, so the Infrastructure-level Clock probably goes away. Names under Garvotor.Sylania.Shared are shifting, and a bare Loader prefix is fragile: anything called Loader added nearer in that chain would capture the lookup. I prefer the prefix Sylania.Loader.Infraestructure over a fully qualified global:: path or a using alias. It only needs Sylania to resolve, which it does through the enclosing Garvotor.Sylania, and it keeps the edit local and readable. An alias would add a new name to the file and hide which loader is meant.

Behaviour should not change at all. The field, the construction order (CreateLazyView still dereferences moduleLoader, so it must be assigned first) and the empty-array return all stay as they are. Other files that use the same partial Loader.Infraestructure name still need a look. So do any callers that passed SystemClock where Core.Clock was expected, although those probably still bind to the single Core interface. A test should mainly pin down that the project compiles, that lazy views register with the Sylania ModuleLoader as before, and that NoModule still returns an empty array.